On the survival results page, a run longer than the page's three stars is not animated to its real distance: the plane's lap count stops advancing once the stars run out. The plane and the best-distance flag should show the full distance, for example 4500 and 4200.

In the animated object, loopCount advances only inside the stars.Count > loopCount guard. That happens in two places: when playback finishes a lap, and during setup, where startRatio is reduced by 1.0 per lap. Once every star is active, the counter stops moving, although the laps themselves keep going. The reported animation ratio probably builds on loopCount, so it stalls near the star count instead of reaching the run's distance. I keep star activation behind the guard so nothing indexes past the list. I move the increment out of the guard so every lap counts. Adding more stars or clamping the distance would hide long runs rather than show them.

The existing test covers a run shorter than one lap, so I extend it. It sets s_last_distance_survival to 4500 and s_last_max_distance_survival to 4200, then goes Back and Next to rebuild the page. It asserts that SurvivalFlag's ratio sits around 4.2, which exercises the setup path. It then waits up to 900 for the plane to pass 4 and stop, and expects a peak between 4.45 and 4.5, which exercises the playback path.